The online-check handler keeps the reported result in a variable called `flag`, which suggests a boolean. The value is actually the newer version string returned by the check. The column-sort code also builds a throwaway local for no reason. I want both read clearly, with behaviour unchanged, so later maintainers don't misread the intent.

In the online-check handler, `Entry.Instance.CallApi` is called with path "AppStart.CheckOnlineResult". Its `Data` is cast to string and stored in `flag`. If that string is non-empty, the handler logs it as "checking online:..." and sends `MessageTokenType.CheckOnlineResult`. Calling it `flag` hides what the string is. I'll rename it `newerVersion`, which is probably what it carries, and leave the null/empty check, the log text and the message exactly as they are. That keeps the comment about null, empty or non-string data still true.

In the sort handler, the `SortDescription` is put in a local `sd` that is used only once. I'll inline it into `SortDescriptions.Add`, keeping the clear-first step so there is still only one sort key. Separately, the download-materials view model stores the result of `GetTypeName` as `materialName`; I'll rename it `typeName` to match. All of this is renaming and inlining only, so existing behaviour should stay covered. A test could pin down that an empty result sends no message and that a second sort click replaces the key rather than adding one.